The match-rank assertion in the server test is fragile. It finds the first "NameTxt \"Rival\"" anywhere on screen 2 and compares it with the first "NameTxt \"Alice\"" anywhere. Another panel with those labels can make it pass or fail for the wrong reason. The test should prove that Rival is listed before Alice in the match rank list.

Right now the test captures screen 2 into `ranks` and calls `IndexOf("NameTxt \"Rival\"")` with no path prefix. It then checks that this index is below the first `NameTxt "Alice"` anywhere in the dump. The screen holds more than the rank panel: the main UI's stageInfo is on it too, and other widgets probably use a `NameTxt` child. So the first hit for either name may not come from the rank grid. If Alice's name shows up earlier in some other panel, the check fails even when the ranking is correct. A stray Rival label somewhere can also satisfy it when the ranking is wrong.

I will anchor the Rival lookup to the full rank item path, `Rank + "ScrollView/Grid/Item/NameTxt \"Rival\""`. I will then search for Alice starting from Rival's index, so the test really asserts "Rival, then Alice after it". This keeps the `rival >= 0` guard. If Alice never appears after Rival, `IndexOf` returns -1, so `rival < -1` is false and the test still fails. The remaining checks on the Stage2 label and TimeTxt do not need to change.